In the Vauban endpoint classes, many methods store the result of `_client.SendRequestAsync` in a local variable, sometimes deconstructing a tuple, and then return that variable unchanged. This makes simple request wrappers noisier than they need to be. Return the awaited result directly, with no change in behaviour.

Today the security-level endpoint awaits `_client.SendRequestAsync<GetSecurityLevelResponse>` and deconstructs the result into `statusCode` and `securityLevelResponse`. It then rebuilds the same tuple and returns it. The second method, which sets `QueryParameters`, assigns the awaited status code to a local and returns it after a blank line. Neither local is used for anything else. The reader list, door list, unit list, event list and login/session-end endpoints follow the same pattern, as does `EventPolling`'s `FindObject` result, so I want to tidy them all together.

I keep the `await` inside the `try` rather than returning the task without awaiting it. If the method returned the bare task, exceptions from the request or the re-login retry callback (`LoginAsync(server)`) would skip the existing `catch` blocks. The retry delegate and the request data stay exactly as they are. Existing endpoint tests should still pass unchanged. A useful check is that a thrown request exception still lands in the catch path.